This dialog's node gate still uses the old per-model Clearpath identifiers (SD X23, SD X34, IP11, IP12), while the surrounding view models now gate on the generic node-type IDs. It should accept the same motor families as before under the generic IDs: the two SC hub types only in software-developer mode, and the IP motor always. The advertised allowed-node list should match what the gate actually accepts, so every window agrees on which motors can open which dialog.

Today the constructor switches on node.NodeID. Clearpath_SD_X23 and Clearpath_SD_X34 pass only when ClearView.Instance.Settings.SoftwareDeveloper() is true and otherwise throw NotSupportedException. Clearpath_IP11 always passes, and the default branch rejects every other ID. AllowedNodes lists four IDs, including Clearpath_IP12, even though the switch sends IP12 to the default branch. So the list and the gate already disagree. The other view models I'm touching now check NODEID_CS, NODEID_EC, NODEID_IP, NODEID_IP_NATIVE and NODEID_IP_HUB. This file is the odd one out, still keyed on product-model names.

I'll map the two SD cases to NODEID_CS and NODEID_CP, which are the SC hub motor types, and keep the developer-mode check and its pragma exactly as they are. IP11 becomes NODEID_IP. AllowedNodes becomes those three IDs. Keeping a separate entry per hardware variant would just bring back the old mismatch. A single type ID covers the family, and the list and the switch stay one-to-one. I'll also update the comment above the switch so it describes the new IDs. Dropping IP12 from the list is deliberate: the gate never accepted it.

Edge cases: a null node still throws ArgumentNullException first. NODEID_EC, NODEID_IP_NATIVE and NODEID_IP_HUB should fall through to the default branch and be rejected. Any remaining references to the old enum names elsewhere still need a look. A test should cover several things. CS and CP must throw with developer mode off and pass with it on. IP must pass either way. Other IDs must throw NotSupportedException. AllowedNodes must contain exactly NODEID_CS, NODEID_CP and NODEID_IP.